In the aspect-ratio sprite picker, the camera extents have their names swapped: the vertical extent is stored as the "width" and the horizontal one as the "height". The chosen sprite is correct, but the naming misleads readers. The names should match their contents, with behaviour unchanged.

In Awake, Camera.main.orthographicSize * 2f is the vertical size of the view, but it goes into visibleCameraWidth. The value scaled by Screen.width / Screen.height is the horizontal size, but it goes into visibleCameraHeight. aspectRatio then divides "height" by "width". Because both names are wrong, the number still comes out as width over height, which is what the comment describes: 1136x640 rounds to 1.8 and 960x640 to 1.5. So nothing is broken today. The danger is that anyone reading the names would think the ratio is inverted and "fix" it, which would break sprite selection.

I could leave the names and add a comment, but misleading names would still be there. Instead I swap the two names and flip the division so the result stays numerically the same. The rounding and the equality checks against 1.8f and 1.5f stay as they are. Other layout scripts, such as PositionRelativeToScreen, already name orthographicSize * 2 as the height, so this brings the file into line with them. A test should confirm that 1136x640 still yields 1.8, 960x640 still yields 1.5, and each picks the same sprite as before.